The personal deposit point trigger uses a type alias that renames `BindingKeySlot` to `InputActionKind`. The name is misleading, because it suggests an action category rather than a binding slot. The file should refer to the real type name so readers and searches find it consistently. The prompt text must not change.

Right now `OnKeyBindingsReloaded` builds `interactText` by calling `InputManager.GetKeyName` with `InputActionKind.action`. `InputActionKind` is only a local alias for `InputToAction.BindingKeySlot`. The call itself is correct. The problem is that the alias hides what the argument is: it is a key slot, not a kind of action. A search for `BindingKeySlot` also finds only the alias line in this file, not the call that uses it.

I'll drop the alias and bring in the `InputToAction` namespace with a plain using directive, then write `BindingKeySlot.action` directly. The other option is to qualify the type fully inline, the way `global::InputToAction.ActionIndex` is already written. That would make the call even longer, and the namespace import lets later code use the type names cleanly. The `InputContext` and `KeyNameFormat` aliases stay as they are to keep the change small.

The one risk is that importing the whole namespace could bring in a name that clashes with something this file already uses, so it needs a build to confirm. Behaviour is unchanged, so the check is that the interact prompt still shows the ContextInteraction key name after key bindings reload.